The boolean passed to the minimap's DestroyItem call in the enemy damage effect is named `saw`. The name says nothing about what the flag means, and other enemy scripts use their own unrelated names for the same argument. I want the name to say what the argument controls, and to be consistent across the enemy scripts, so readers can tell how the minimap icon is removed when an enemy dies.

In EnemyDamageEffect, a private field `saw` is never assigned, so it defaults to false. It is passed to `GetComponent<bl_MiniMapItem>().DestroyItem(...)` in the three places where the enemy is defeated: the audio plays, Surrender is deactivated and the materials turn black. EnemyScript does the same with a field called `icon`. Neither name suggests what the parameter means. From how DestroyItem is used, it is probably whether the minimap item is removed immediately rather than with a delay or fade, but I still need to check that against bl_MiniMapItem. I'll call it `immediate` in both scripts.

This is a rename only. The field stays unassigned, so it is still false, and runtime behaviour does not change. I could pass a literal false instead, which would be clearer still, but keeping a named field leaves room to set it later. I'll stay within the rename. I also need to check whether anything else references `saw` or `icon`; since both fields are private, that is unlikely. A test would only need to confirm that the minimap item is still destroyed in the same way when an enemy dies. In the same spirit, I'm renaming the `burn` local in EnemyCarShoot to `car`.